The menu tutorial code does not build against the tutorial marker and the other callers it has to work with. Two calls to the marker's touch animation use argument names the marker probably does not accept, and other code calls the tutorial entry points with a shorter or looser argument list than they declare: only a button for the quest start click, and separate objects instead of one prepared array for the later one-time tutorials and the organization step. The tutorials should compile and run, with every existing caller left as it is.

Right now QuestStartClick demands both the button and a bool, and it just sets the button's BoxCollider2D.enabled to that bool. secondTutoRun and OrganizationTuto2 take a plain object[], so a caller has to build an array before calling. Two places in the tutorial flow call inductionMarker.StartTouch with named arguments textActive and move. All of these are compile errors against the callers and the marker as they probably stand now.

I could rewrite every caller to match this file, but the callers are spread around the project, and changing the declarations here is a much smaller fix. Giving active a default of false lets QuestStartClick(button) compile, and that one-argument form then turns the collider off, which fits the usual tutorial pattern of locking the start button. Making obj a params array keeps existing array-passing callers exactly the same and also accepts loose arguments. The related UtilMove.enter default for time comes from the same compile effort and needs nothing from this file.

For StartTouch I'm matching the marker's own parameter names, touchTextActive and effect. I still need to check in the marker that effect really controls the same thing the old move argument was meant to switch off, and not just something with a similar name. The values I pass (false for the text in one case; true for the text and false for effect in the other) stay as the tutorial intends.

One edge case with params: secondTutoRun(prog) or OrganizationTuto2() with no extra arguments now compiles and passes an empty array. The handlers index into obj directly, for example obj[4] and obj[2], so such a call would throw when it reaches that step. I should check that every caller passes as many objects as its step reads. As for tests, the file must build, an array call and a loose-argument call must reach the handlers with the same contents, and QuestStartClick(button) must leave the collider turned off.